In ConfigurationVariationGenerator, some names no longer say what they hold. The injected IConfigurationVariationInheritor is stored in a field and passed through a constructor parameter both called "configurationGenerator", which suggests a different kind of collaborator. The deserialized BaseExtensions object is held in a local called "baseExtension1", which sits confusingly next to the "baseExtension" input it comes from. This makes the generation method harder to read and review. The names should match the types they refer to, and the behaviour of the class must stay exactly the same.

The class takes an IConfigurationVariationInheritor but keeps it in _configurationGenerator and gets it from a constructor parameter of the same name. The generation method deserializes the baseExtension input into BaseExtensions and stores it in baseExtension1. It then optionally calls DenormalizeHardwares on its Softwares, collects the hardwares for MapTypeToVersion, orders the softwares by parsed Version, removes duplicates, and calls GenerateConfigurationWithInheritance. Someone reading "_configurationGenerator.GenerateConfigurationWithInheritance" inside a class that is itself a generator could easily think the class calls a sibling generator rather than an inheritor. And "baseExtension1" looks like a numbered copy of the input, not its deserialized form.

I will rename the field and parameter to _configurationVariationInheritor and configurationVariationInheritor, and the local to baseExtensions, which matches the plural BaseExtensions type. I'll keep the baseExtension input parameter as it is. It is part of the method signature, and callers using named arguments would break if I renamed it. Renaming the constructor parameter carries a similar risk. If any caller or DI registration passes it by name, "configurationGenerator:" would stop compiling. Dependency injection by type is not affected, but I still need to search the project for named-argument uses before settling on the new name. I'll also leave the other fields and the order of the constructor parameters alone.

Every use has to change together: the assignment in the constructor, the DenormalizeHardwares and GenerateConfigurationWithInheritance calls, and all three reads of Softwares. Nothing about the logic changes. The denormalizeHardwares condition, the allowUnauthorizedSpecs check, the version ordering and the duplicate removal stay the same. A test only needs to show that behaviour is unchanged. With a mocked inheritor, both DenormalizeHardwares (when requested) and GenerateConfigurationWithInheritance should still be called on the injected instance, and the second should receive the version-ordered softwares.